The file manager's copy, download and search flows break in several ways. A failed copy to the pen still says "Transfer Complete" and can leave files open. A failed download keeps going and still reports success. Files from a previous drag or delete linger into the next one. The download counter shows the wrong total. Language search only works when the combo box has focus. Offline, the user-files panel can hit a null list. Copies, downloads and searches should report failures honestly, start each operation clean, and behave the same no matter which control has focus.

The background copy in the worker reads each source file into a buffer through a FileStream. It then writes the buffer to the destination through a BinaryWriter, in blocks of 5000 bytes. Every stream is closed by hand at the end, so an exception on the way out leaves handles open on the pen or the source. bw_RunWorkerCompleted always writes "Transfer Complete" and never looks at e.Error. I'll wrap both the read and the write in using blocks, with buffer declared outside so it survives the first block. The completion label will then say "Transfer Failed : " plus the error message when e.Error is set. The block-by-block progress reporting stays as it is.

Drag-and-drop adds to d_FilesToCopy and maxbytes, but they are only reset when the worker completes. A drag that is entered but never dropped, or one made while a copy is running, therefore mixes in stale entries or changes the list mid-copy. In frmManger_DragEnter I'll accept only when the pen is connected and bw is not busy, and clear both values before reading the dropped paths. The loop around line 283 sets _bApfneeded to false and refresh to true once it finds its match. Probably it should stop there instead of scanning the rest, so I'll break out of it. The delete handler likewise never empties FilesToDelete, so I'll clear it after the delete runs.

On the download side, client_DownloadFileCompleted starts the next URL whenever any remain, even if the last one failed, and always shows "File Transfer Complete!". I'll continue only when e.Error is null. Otherwise I'll fall through to the cleanup and show a "File Transfer Failed!" box with the message. Cleanup should also clear UserFilesToCopy and uncheck the controls in tbpnl_YourFiles, not only tbpnl_SiteFiles. The status label uses FilesToCopy.Count as the total. That probably misses user files, so I'll compute it as i plus what is left in _downloadUrls. The progress handler divides by TotalBytesToReceive, which can be zero or unknown, so I'll use 0% whenever total is not positive.

The custom search reads cb_Languages.SelectedText. That is the highlighted text in the editor, which is probably empty unless the box has focus, and the current search test has to focus the combo and then the button to make it work. Text gives the chosen value regardless of focus, so I'll use it, and the test can just set SelectedItem.

A few smaller defects go along with these. DisplayControl clears tbpnl_SiteFiles without disposing the old title controls, so each search leaks them, and I'll dispose them first. After LoadCustomFiles, cFilesUserXML can still be null, probably when the site can't be reached, so DisplayUserControl must be guarded. In the registration handler, sUserName is declared as a new local, which probably shadows the field other code reads. I'll assign the field instead.

Tests should cover several things. One is that a search finds language-filtered results without any focus juggling. Another is that repeated searches don't pile up controls. With the site out of reach, opening the user-files panel must not throw. I'll move the proxy swap from the unreachable-site test into a shared Offline helper so the download-failure tests can reuse it. Those tests should confirm the failure box appears and nothing stays checked. For copies, a failing destination should leave the label reading "Transfer Failed" and release the source file, and a second drag should not carry files over from the first.